The settings screen code and its neighbours are hard to read. Several names are misspelled: the upper-limit property on the settings model, the view's "no boxes" error method, the backup-timing setter and the download-path parameters. Other names say the wrong thing, such as a day loop called "month" and a flags value named after a window handle. There are also meaningless names and locals that are assigned but never used. I want these names corrected and the dead locals gone so the code reads honestly, with no change to what the application does.

The presenter behind the various-settings screen has names that mislead more than they help. The model property `AlwaysDownloadUppderLimit` is misspelled. So are `ShowErrorrNoBoxes` on the view and `SetBakTimming` with its `nTimming` argument, which writes into a field already spelled `nTiming`. Every always-download method takes a `dowloadPath`. `GetDayOfMonth` fills its list from "1" up to `dayOfMonth`, but the counter is called `month`. In the `SetWindowPos` helper, the flag bits sit in a variable named `hWndInsertAfter`. A comment has to apologise for that, because the real insert-after argument is the literal 0. In `Main`, the mutex's out value is just `ret`. `glaag` and `str` tell the reader nothing.

There is also dead weight. The box-list loop computes `dirPath` from `Path.GetDirectoryName` and never uses it. `MakeFolderForAlwaysDownload` sets `exec` to true after a successful login, but nothing reads it. The not-a-directory branch of `AlwaysDownloadJudgeOk` stores the dialog result in `result` and ignores it. `DownloadFolderForAlwaysDownload` copies the path into `path` only to pass it on. Several locals, such as `modifyExt`, `hadItem`, `isEquals`, `status` and `loginChkFlg`, are declared with one value and then overwritten or used only once.

My plan is a rename-and-inline pass with identical behaviour. I could add compatibility aliases for the old public names, but these are internal to the application, so a straight rename is cleaner. Each name gets a word that states its role: `downloadPath`, `isReservedFolderName`, `storedPath`, `uFlags`, `createdNew`, `day`. Where a local is used once, I fold the call into the condition. The discarded dialog result becomes `_ =`, matching the other `ShowMessageBox` calls in the same method. In the `SetWindowPos` helper, the comment no longer needs its caveat. In `Main`, the ini path goes straight into `SetIniFileName`.

I need to watch the semantics while doing this. The check `!Directory.Exists(dir) | glaag` uses a non-short-circuit `|`. Renaming the flag must not touch the operator, and since both sides are side-effect free, the outcome is the same either way. Inlining `IsPcMakeFolder(dir) == 1` and `MakeFolderForAlwaysDownload(downloadPath)` keeps each call happening exactly once, in the same order. Dropping `dirPath` removes a `Path.GetDirectoryName` call. `dir` comes from a directory enumeration, so it should probably be well formed and this has no visible effect, but I will confirm that. The `exec` removal is only sound if nothing later in that method reads it, and the compiler will tell me that.

A rename of public members ripples outward. The form's `AlwaysDownloadUpdate` reads the upper-limit property, and its combo-box handler calls the backup-timing setter. The view implements the "no boxes" error method. Any view interface declaring that method needs the new name too, which still needs a look. While I am in neighbouring files I will fix the same kind of names there: `ansDirecotry`, `arrowPath`, `result1`/`result3`, `_rusurokuFolder`, which holds both the rusuroku and naisen roots, and a one-shot `count`. Designer files, resources and anything that binds to the property by string also need a search for the old spellings.

Since nothing should change at runtime, a test here mostly guards against accidental behaviour drift. `GetDayOfMonth` should still return "1" through `dayOfMonth`. `SaveAlwaysDownloadInfo` should update the limit and path only when always-download is on, and should still persist them otherwise. `RunDownloadFolder` should return true without downloading when logged in, always-download is on, and the path equals the stored folder. `AlwaysDownloadJudgeOk` should reject an empty path with the not-selected message. A clean build with no leftover references to the misspelled names is the main check.